The insert-statement builder in the HR business facade names its loop variables `str` and `str2`. It appends the extra fields from the name-value collection and their values, but a reader can't tell which is the column key and which is the value. The names should say what they hold, and nothing about the generated SQL should change.

The block builds an INSERT into `goalTableName`. It first appends every key from `nameValueCollection.AllKeys` as a column name, followed by `columnNames`. It then loops over the same keys again and emits either `null` or a quoted value, with single quotes doubled. Both loops call the key `str`, and the looked-up value is `str2`. That makes it easy to confuse the two, especially in the second loop, where the key is used for the lookup and the value is what gets written. I'll rename the key to `extraField` and the value to `extraValue`. Each loop scope gets its own declaration, so reusing the key name in both loops is fine.

This is purely a rename. The null check, the quote-doubling `Replace`, the comma handling and the column order all stay exactly as they are. No other file refers to these locals. A test, if one is wanted, would pin down that the generated SQL text is identical for a collection holding a null value and a value containing an apostrophe.